When a published workbook is opened and the remote servlet is itself the login page, the login question shown to the user reads badly. Its wording seems to name the address twice, or leave an empty slot behind as a double space. The question should name the login page once and then the web application address it connects to, so users can tell what they are agreeing to.

Right now `OpenPublished` answers every `MessageBoxForm` with Yes or No, depending on `login`, and throws the text away. So no test sees what the login question says. The formatting fault is probably in the product code that builds the question when the login page and the servlet are the same address, and that code needs a look and a fix. To pin the wording, the answering callback has to record each question before it replies. Mono's message box keeps its text in the non-public `msgbox_text` field, so reading that field by reflection is the simplest route. Digging through the form's child controls for a label would be more fragile.

I keep the questions in a list on the fixture rather than returning them, so `OpenPublished(bool)` keeps its signature for its other callers. In the no-login test I use `Single()`, so exactly one question must come up. Then I assert that it starts with "Open the login page ", that it ends with " to connect to the web application at " followed by `m_server.WebAppRoot` + "/adfdiRemoteServlet?", and that " at  " never appears. That last check catches a blank placeholder between words. The login=true path records its questions too, but I leave it unasserted for now.